The preview tests build their items the way the host hands them over, except that visibility and enablement are left unset. Previewed controls may therefore stay hidden. Items should carry visible and enabled the way a real host derives them from their styles, and the preview test should check that a label actually shows.

Right now Items() in PreviewTests takes each item from SampleModule.Item, gives it a database ID, sets uInheritedInfo to 4 | 8, and hangs any parentless control under the first item. It never sets bVisible or bEnable, so they keep whatever GetItem left. Of visibility, the preview test only asserts that the preview itself is visible after preview.Parent.Show(). A control could stay hidden and the test would still pass. I want the items to look like what a host sends. So I derive bVisible from bit 0x10000000 of lControlStyles and bEnable from the absence of bit 0x08000000. Those are probably the window-style visible and disabled bits. Deriving them, rather than hard-coding true, keeps the test tied to how a host reads styles.

For the style bits to be set, the sample resources need explicit Visible and Enabled entries, so the resource generator writes both as true for every control. Then I assert label.Visible next to preview.Visible. That pins down that a control the host marks visible really shows in the preview. The comment above Items() also needs updating to mention this.